Our scripts test whether Unity object references are set by writing an explicit `(bool)` cast inside the `if`, for example `if ((bool)doc)` or `if ((bool)AchievementManager.instance)`. The cast adds noise, reads oddly, and differs from how Unity code is normally written. It shows up all over the hub-alert logic and the collectible scripts.

We want these checks written as plain `if (obj)` everywhere, so the code is easier to read and consistent across the project. Nothing the player sees should change: listeners, alert flags, outline colours, saves and achievement checks must behave exactly as before.

This class guards every use of its NPC and building references with an explicit cast: `(bool)doc`, `(bool)arpa`, `(bool)duke`, `(bool)sarge` and `(bool)doug` before it adds listeners at startup or removes them in `OnDestroy`, `(bool)hospital`, `(bool)armory` and `(bool)robobar` before it sets outline colours, and `(bool)AchievementManager.instance` before the disc achievement check. The `Track*Count` handlers use the same pattern before they clear `needAlert`. None of this is wrong. The cast just calls Unity's implicit bool operator on `UnityEngine.Object`, which returns false both for a null reference and for an object that has been destroyed. The problem is only readability, so I am rewriting the checks and leaving the logic alone.

I could also rewrite these as `!= null` or as null-conditional calls like `doc?.onInteract.AddListener(...)`. I'm not doing either. The `?.` form skips Unity's overloaded null check, so a destroyed but non-null object would pass. That risk is real in `OnDestroy`, where the referenced NPCs may already be torn down during scene unload. `!= null` would keep the semantics, but it is longer and changes the style more than needed. Writing `if (doc)` calls the same implicit operator the cast calls now, so the compiled behaviour is the same and only the explicit cast goes away.

One condition needs a closer look: `doug && activeSlot.lastCardCountAtDougs != activeSlot.cardCount`. Without the cast, `doug` is still converted to bool implicitly because `&&` needs bool operands. `!=` binds tighter than `&&`, so the grouping stays the same. The short-circuit still works: if `doug` is missing or destroyed, the count comparison never runs and `needAlert` stays untouched. The ordering comment before the `AchievementManager.instance` check (it runs after all disc grants) stays true, because that block stays where it is.

This only compiles if each checked field is a `UnityEngine.Object` subclass. `doc`, `arpa` and the others have `onInteract` and `needAlert`, so they are probably components. `hospital`, `armory` and `robobar` expose `material`, so they are probably renderers. `AchievementManager.instance` is probably a MonoBehaviour singleton. If any of them turns out to be a plain C# class, the compiler will reject `if (x)`, so a wrong guess fails the build instead of changing behaviour quietly.

The same cleanup applies elsewhere. The collectible script guards its `Sign` component, `LevelController.instance` and `AchievementManager.instance` the same way and gets the same treatment. I should search the whole project for any remaining `if ((bool)` so the style ends up uniform and not half converted.

Nothing is meant to change, so tests should confirm that. With all NPC references assigned, each `onInteract` should get its tracking listener, and interacting should save the matching `last*` count and clear that NPC's `needAlert`. With references unassigned, startup and the handlers should run without exceptions. Destroying the referenced objects before this component's `OnDestroy` runs should not throw, which checks that destroyed objects still count as false. Outline colours on hospital, armory and robobar should match their current thresholds, and the disc achievement check should still fire only when an `AchievementManager` exists.